The mouse-hover and mouse-leave handlers wired to the customer data ("资料") toolbar button have names that suggest they belong to a co-browse button and a status button. This misleads anyone reading or extending the control. The handlers should be named after the button they actually serve.

Right now btnCustomerData subscribes its MouseLeave event to tsbStatus_MouseLeave and its MouseHover event to btnCoBrowse_MouseHover. Both handlers have empty bodies, so nothing misbehaves at runtime. The problem is readability. Someone looking for the co-browse or status behaviour would land on methods that only the customer data button uses. Someone adding hover behaviour to the customer data button would not think to look under those names. The names were probably left over from a copy of other wiring.

I'll rename both methods to btnCustomerData_MouseHover and btnCustomerData_MouseLeave. I'll also update the two subscriptions in the designer initialization, where the Click handler is already named btnCustomerData_Click. I could delete the empty handlers and their subscriptions instead, but keeping them preserves the hook points. It is also the smaller change. Before renaming, I still need to check whether anything else in the project references the old names, such as another button or the designer file of a related control. A full build will catch any reference I miss. Behaviour does not change, so no test is needed.